Installing through Mono's installutil fails. That host gives the installer no Context, so reading the assembly path throws. Even under a normal host, the install folder is never saved to the registry when the ZipBot key does not exist yet. Installs should complete and record Install_Dir every time.

Right now the install path is taken from Context.Parameters["AssemblyPath"]. Mono's installutil leaves Context null, so that line throws before any work is done. Without a Context, the folder that holds this assembly is the install folder. So I fall back to GetDirectoryName of GetType().Assembly.Location, and I keep AssemblyPath when a Context exists. A second problem sits in the save step. OpenSubKey(@"Software\WELVEVEL\ZipBot", true) returns null when the key is missing, and SetValue then throws. CreateSubKey opens the key if it exists and creates it if not, which fixes this. It also removes the comment that described the failure.

A test should run installutil against the dll from its own folder. It should then check that HKCU Software\WELVEVEL\ZipBot holds Install_Dir equal to that folder. It should also run the uninstall and check that the .zip and ZipBot_File class keys are gone. The tests share one registry, so parallel runs need to be turned off.